The stack-splitting code in the inventory uses misleading variable names. In the item-adding routine, the variable holding the leftover partial stack is called `fullItems` and the count of full stacks is called `itemsRest`, so the names say the opposite of what the values are. A comment has to warn readers about this. The non-stackable loop and the empty-slot counting helper use opaque names like `am` and `tmp`. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

In the stackable branch of the adding routine, `fullItems` is set to `amount % item.MaxInSlot`, which is the remainder. `itemsRest` holds the number of full stacks: `amount / MaxInSlot` when the remainder is zero, otherwise `(amount - fullItems) / MaxInSlot`. The partial stack is created first through `CreateItem(item, fullItems)`, and then the loop creates `itemsRest` stacks of `MaxInSlot`. The names are swapped relative to their meaning, and the existing comment only works around that. I'll rename them to `remainder` and `fullStacks`. Then the comment about the example of 25 with MaxInSlot 10 can drop its "despite the name" caveat and keep the worked example.

The non-stackable branch copies `amount` into `am` before a loop that decrements `amount`. I'll call that copy `itemsToCreate` so the reason for the snapshot is clear. The comment already explains it. In `GetEmptySlotsAmountToPlaceItems`, `tmp` is again the remainder, so it gets the same name, `remainder`, for consistency across the file.

This is purely a rename. Every expression, condition and call order stays identical, so behaviour cannot shift. I'm deliberately not merging the two branches of the full-stack calculation, even though `(amount - remainder) / MaxInSlot` equals `amount / MaxInSlot` in both cases. Keeping the edit a pure rename keeps review trivial. All the names are locals, so nothing outside these methods needs touching.

Existing tests, if any, should pass unchanged. A useful pin would be adding 25 of an item with MaxInSlot 10 and checking one stack of 5 plus two of 10. A second check would confirm that `GetEmptySlotsAmountToPlaceItems` returns 3 for that case and 2 for exactly 20.